When the bidder starts, its home page lists every region found among the add-ins, including regions whose module is only a viewer (for example "Alvorio.查看.XC"), which the bidder cannot make projects from. The bidder should list only regions it can actually make projects of, as the viewer already does for its own kind.

Today the add-in loader filters only for the viewer. When `sort == ESolutionSort.GDP`, it drops any region whose `模块` has no `GEBViewerBase` type. For `ESolutionSort.Solution` nothing is filtered, so viewer regions end up in `DicRegions` and on the bidder's home page. I'll make the check apply to both programs with one condition: `GEBViewerBase` for GDP, `GTBSolutionBase` otherwise. That reads as one rule, "each program keeps to its kind", rather than two parallel branches.

The catch is in `InitReadsAddInsNewestVersionWins`. It writes add-ins whose module is `TORVIVO.Tests.dll` and initialises with `ESolutionSort.Solution`. The test assembly probably has no `GTBSolutionBase` type, so under the new filter the region would be skipped and the lookup would fail. I'll point the add-ins at a real bidder module, `TORVIVO.Bidder.DalviTix.dll`, and expect that path under `ExesRoot`. I still need to check that this dll sits there in the test run.

The region-kinds test should then assert both sides for the bidder: `DalviTix.房建市政.施工` is present and `Alvorio.查看.XC` is absent. The bid-info theory, which indexes `DicRegions` with `BraletorJava.查看.施工`, will no longer find that key. It needs a bidder region such as `TalneVan.房建市政.施工` instead.